When the report finds a match (vFound) for a row, the tax column in the sales table (table 150, column 6) comes out wrong. This happens both in the per-row cell and in the running total. The amount subtracted from the collected tax is taken from the wrong dataset table. Rows from TBLSALEV1 are being paired with ATAX values from TBLSALEV at the same index. The shown tax should be the row's own collected tax minus its own ATAX, so the report's tax figures are correct.

In the matched branch, the code writes a value into column 6 of table 150. It takes nTaxCollected from Ds.Tables["TBLSALEV1"].Rows[j] and subtracts ATAX from Ds.Tables["TBLSALEV"].Rows[j]. Every other value in these blocks comes from TBLSALEV1 row j. That includes nNet and NTAX in the non-matched branch. So the row index j belongs to TBLSALEV1 and means nothing in TBLSALEV. If the two tables differ in order or length, the subtraction pulls the wrong ATAX. If TBLSALEV has fewer rows than j, it would probably throw. The same mistake appears twice: once in the cell written at row i + vCount1 + 3, and once in the accumulation that adds to KDKWord1.GetSum(150, 6, i + 3, i + 3).

The fix is to read ATAX from TBLSALEV1 row j in both places. This keeps nTaxCollected and ATAX from the same record. I am not trying to look up the matching TBLSALEV row by some key. That would add a search for no reason when the value belongs to the row already being processed. Before I rely on it, I still need to check that the query filling TBLSALEV1 actually returns an ATAX column. If it does not, the row lookup on the missing column would fail before ClsCommon.val could return zero. Both occurrences must change together, or the detail cell and the total will disagree.

A test should use a dataset where TBLSALEV and TBLSALEV1 have different ATAX values, or a different number of rows, with vFound true. For each row, the cell should equal nTaxCollected minus that row's own ATAX. The total column should add up to the sum of those values. The non-matched branch using NTAX should stay the same.